Code that reads the server's tutorial progress refers to named states on DataManager: the first mission race, the race result read with the skip pending, and the bonus/challenge mission after it. DataManager has no such names, so that code cannot build. The states should be defined with the server's numbers.

The mission stage code compares the tutorial value the server sends against named states on DataManager. These are TUTORIAL_ENABLE (disable, begin, done), TUTORIAL_STATUS_T for the race result being ready, and TutorialState for the race that opens the in-race tutorial. DataManager declares none of them. The numbers are fixed by the server: 0 means none, 10 is the first mission race, 11 means its result has been read and the tutorial skip is pending, and 12 is the bonus and challenge mission. GameManager.TUTORIAL uses the same 0, 10 and 12, and so, probably, does Define.FirstTutorialPlay. I nest the enums on DataManager instead of pointing callers at GameManager.TUTORIAL. That way the existing references resolve without rewriting each call site.

The cost is that the same values now live in several places, so the doc comments state that they must match. TutorialState.FINISH equals 10, which is also BEGIN, and 11 only shows up in TUTORIAL_STATUS_T. Each caller needs a check that it compares against the value it means. The other mission enums in GameManager come along with this change. A test should pin 0, 10, 11 and 12 and confirm the casts against GameManager.TUTORIAL.